PowerUI subscribes to the game's user-ranking event when it wakes, but it never unsubscribes. Destroyed panels therefore keep receiving ranking events and stay referenced by the Game singleton. Each PowerUI should receive ranking events only while it exists.

In Awake, PowerUI attaches Instance_OnS2CUserRankingEvt to Singleton<Game>.Instance.OnS2CUserRankingEvt. It also adds a CommonUITitle child and initialises it. Nothing ever detaches that handler. Game is a long-lived singleton, so every PowerUI that is ever created stays reachable through the event's delegate list. When a ranking response arrives, the handler runs on destroyed instances. It probably touches Unity objects that are already gone, and the work repeats once for every panel that has come and gone. The doc comment says the handler is never removed, which is the problem itself.

The fix is an OnDestroy that removes the same handler with -=, since Awake and OnDestroy are the matching Unity lifecycle pair. Delegate removal matches on target and method, so building a new Game.OnS2CUserRankingDel for the same method removes the right entry. I'll also update the comment.

A test should create and destroy several PowerUI instances, raise the ranking event, and check that the handler runs only for instances that are still alive.